When a report design card loads a data control, its barcode type is taken from whatever property row the stored procedure happens to return first for that design. That row is not necessarily a "BarcodeType" row, nor the one with the lowest Index. The wanted outcome is that the control always gets its barcode type from the lowest-Index "BarcodeType" property, so designs render with the intended barcode.

Right now ApplyBarcodeType calls xsp_Report_PrKernel_ReportDesign_SingleObject_Property with only the design id. It wraps the result in a DataView sorted by "Index", but then reads dv.Table.Rows[0]. The sort affects only the view, not the underlying table. So the value comes from the first row in the procedure's own order. That row can belong to an unrelated property, and the Index sort is dead weight.

I see two fixes. First, I'll ask the procedure only for BarcodeType rows by passing 'BarcodeType' as a second argument. I need to check that the procedure accepts that parameter and filters on it. If it doesn't, a RowFilter on the view is the fallback. Second, I'll read through the view: check dv.Count and take dv[0]. That makes the Index sort actually decide which row wins. The existing behavior stays when no rows come back: BarcodeType is left untouched.

Tests should cover three cases. With several BarcodeType rows returned out of Index order, the lowest Index wins. Other properties never leak in. An empty result keeps the prior value.